The window manager preview misbehaves in several everyday situations. With more than four windows, the fifth and later windows do not get one of the four window colours, and they lose their colour after being frozen and unfrozen. The enlarged zoom view fails to paint when fewer than four windows exist. Going full screen announces a settings change even when the size could not be applied. An unfrozen window that has an image keeps showing stale overlay content instead of the image. Painting also leaks brushes, pens, fonts and bitmaps. All of these should behave correctly.

Window colours come from colorList at PANEL_1 plus the panel index, both in addPanelChangingColor and in the unfreeze path. That is fine for indices 0 to 3. From the fifth window on, the offset runs past the four panel colours into whatever entries follow, or past the end of the list. Taking the index modulo 4 makes windows reuse the four colours in turn. Both places must agree, because a fifth window that is frozen and then unfrozen has to get back the colour it started with.

The enlarged zoom paint loops five times with panelIndex = 3 - i, so it visits 3, 2, 1, 0 and -1. The -1 case already falls back to actualPanelIndex. Indices up to 3, though, are used directly in panels[panelIndex], so with two or three windows the loop indexes a panel that does not exist. I will also require panelIndex < panelCount. A negative index still passes that check and keeps its existing fallback, so the layered-background look stays the same when four or more windows exist.

setWindowSize swallows every exception and returns nothing, so full() cannot tell when the resize failed and always fires SettingsChanged. I will make it return true on success and false from the catch block. full() then returns before announcing anything when the resize fails. This matches the sibling setPanelWindow, which gets the same bool treatment elsewhere. I prefer this to letting the exception escape, because callers already rely on the method being tolerant, and returning a value keeps that. Any other callers of setWindowSize still need a check to see whether they should respond to the result. Ignoring the value compiles, so nothing breaks.

In the main panel paint, when the branch that draws the name, frame and resize icons is skipped, the back buffer keeps its earlier contents, for example what was drawn while frozen. That buffer is then blitted over the panel and hides the image. Clearing it to transparent in the else case lets the background image show through. The test here is a panel given a red image, frozen, unfrozen and painted: its centre pixel must be red.

The rest is resource hygiene. A new SolidBrush is allocated for each rectangle, a new Pen for each paint, and a Font inline in DrawString; none are disposed. I will dispose each one after its last use and wrap the font in a using block. I will also dispose the resize icon images. Resources getters probably return a fresh Bitmap on each access, but that is worth confirming before disposing them. On SizeChanged the three back buffers are currently just set to null, which leaves their GDI handles to the finalizer. Disposing them first frees those handles right away. The null-conditional handles the case where a buffer was never created.

Tests should cover four things. Adding five windows must give CH 5 the same colour as CH 1, before and after a freeze/unfreeze cycle with Ordered set. setWindowSize on an out-of-range index must return false and on a valid index return true. Calling full() on a zero-size manager must not raise SettingsChanged. Painting the enlarged zoom panel with only two or three windows must not throw.